The profile screen crashes or misbehaves when the signed-in user has a missing or very short last name. Computing the initials fails, for example when the first name is set but the last name is empty, or when there is no first name and the last name is one character or null. Loading the profile photo can also fail silently or crash the app. Profile loading should survive these cases. Photo load failures should show the user a localized error toast instead of going unhandled.

Right now `UserInitials` takes `FirstName.Substring(0, 1) + LastName.Substring(0, 1)` when the first name is present. Otherwise it takes `LastName.Substring(0, 2)`. Both branches assume `LastName` is non-null and long enough. A null last name throws a NullReferenceException, and an empty one throws an out-of-range exception. In the fallback branch any last name shorter than two characters throws. I'm guarding both: add the last-name initial only when `LastName` is non-empty, and in the fallback take at most `Math.Min(2, length)` characters of `LastName ?? string.Empty`. With no names at all the initials come out empty, which seems acceptable, though the view should probably be checked for how it renders that.

The photo work runs inside an async lambda passed to `Device.BeginInvokeOnMainThread`. If `GetProfilePhotoIdAsync` or building the `Uri` from `GetTenantUserPhotoUrl` throws, nothing catches it. I'm wrapping that branching in a try/catch that shows an error toast through `ToastProvider.ShowErrorToastAsync`. The toast text comes from a `Global.LoadingUserProfileError` resource, which needs adding to the resource files if it doesn't already exist. The `RaisePropertyChanged(nameof(IsPhotoSelected))` call stays after the try/catch, so it still fires whether or not loading failed.

Tests should cover initials for these cases: both names present, first name with an empty last name, no first name with a one-character last name, and a null last name. They should also check that a throwing `GetProfilePhotoIdAsync` leads to the error toast and not an unhandled exception.